When recognition throws partway through, the progress and second-pass result handlers stay attached to the shared recognition object. Later runs then also trigger the stale handlers from the failed call. The handlers should always be detached once recognition ends, whether it succeeds or fails.

Right now the method attaches a Pass1Progress handler and a Pass2Result handler to this.recognition and calls Recognize(samples) synchronously. It detaches both only on the line after that call, and the existing comment admits they are not removed if Recognize throws. Because the recognition object outlives the call, an exception leaves both handlers subscribed. The next recognition would then also fire the old closures, which capture the previous call's state and token. That leaks them and can report progress or results into a finished operation.

I'll put the Recognize call in a try block and do both unsubscriptions in a finally, and update the comment to match. This is safer than catching and rethrowing. The exception still propagates unchanged, and the later check of terminated and token cancellation runs only on the normal path, as before. A test should make Recognize throw, then run a second recognition and assert that the handlers from the first call are not invoked.